The action state enum, `EActionState`, sits in the parent `Welvavex.Logic.Role.Brain.State` namespace. The action classes that use it live in `Welvavex.Logic.Role.Brain.State.Action`, and the enum is being moved there to sit with them. Every action that names the enum by its full path has to follow it. Otherwise those actions stop compiling, or end up bound to a different type than the `state` field they assign to.

Wanted: all action classes refer to the enum in its new home. Their behaviour stays exactly the same: the same states, the same transitions and the same completion handling.

This action, like most of its siblings, spells out `Welvavex.Logic.Role.Brain.State.EActionState` everywhere. That covers the `OnEnable` assignments of `eReady` or `eDone` and the `state` transitions inside the `switch`: eReady to eRunning or eDone, then eRunning to eDone once the role is inside `catchupRadiusMin2`. It also covers the `eDone`/`eFail`/`eStop` case labels. With the enum now in `Welvavex.Logic.Role.Brain.State.Action`, every one of those fully qualified names points at a location that no longer holds the type. The fix is purely a rename of the qualifier. I'm not touching any logic, update frequency calls or target handling.

The code suggests two ways to do it. I could drop the qualifier and write bare `EActionState`, as one sibling already does in `state = EActionState.eDone`. Inside the Action namespace that binds to the relocated enum. Or I could keep the explicit style and just insert `.Action`. I'm keeping the full path. It matches how these files are written. It also makes the binding unambiguous: if an old copy of the enum lingered in the parent namespace, bare names would quietly pick the inner one while any stale qualified reference picked the outer one. The result would be a confusing type mismatch against `state`, not an obvious missing-type error.

The same edit has to land in every action under this namespace, not just this file. The sibling doing a LookForward-style step also uses `eBreak`, so the relocated enum must still carry that member along with eReady, eRunning, eDone, eFail and eStop. The declared type of `state` probably lives in a shared base class, and it still needs a look to confirm it refers to the moved enum too. Any code outside the Action namespace that names the enum, such as the brain or whatever reads action state, will need either the new qualifier or a `using`. I should search the whole project for the old path rather than trust that the action files are the only users.

Since behaviour is meant to be identical, the main check is that the project builds with no reference to the old path left. Beyond that, a test should pin down the state machine. Enabling this action should set eReady, and disabling should set eDone. This action should reach eDone when the role is within range of the target or the target is gone. The eDone/eFail/eStop branch should still run its completion path. Those outcomes must match what happened before the move.